The infographic area-chart properties dialog no longer builds. The enumerations it reads and writes have renamed members. ChartAlignment now uses Top and Bottom where it used OnTop and Below. AreaChartType now uses AreaLine, AreaLinePoint and LinePoint where it used AreaAndLine, AreaLineAndPoint and LineAndPoint. The dialog should follow the new member names while behaving exactly as before: each radio button maps to the same alignment or chart type, and the fallbacks used when nothing is checked stay the same. Until this is done, editing area charts is broken for everyone.

The dialog moves between the model and the radio buttons in two directions. BindData checks each radio button by comparing chart.Alignment and chart.ChartType against enum members. GetSelectedAlignment and GetSelectedChartType go the other way and return the member for whichever button is checked. Each of the two getters has a fallback. If no alignment button is checked, the value saved is the bottom alignment. If no type button is checked, the value saved is Bar, as the comment notes. Several of these comparisons and returns still use the old names OnTop, Below, AreaAndLine, AreaLineAndPoint and LineAndPoint, so the file no longer compiles against the renamed enums.

The cause is a renaming in the model, not a change in behaviour. I am only changing names, one for one. Top replaces OnTop and Bottom replaces Below. AreaLine, AreaLinePoint and LinePoint replace the three compound chart-type names. Area, Bar, Bar3d, Funnel, Line, Point, Spike, Left and Right keep their names, so those lines stay as they are. I could map the values through strings or integers to insulate the dialog from future renames, but that would hide mismatches the compiler catches now. Direct enum references are the better guard.

Two things need care. First, the fallback at the end of GetSelectedAlignment must also move to the new bottom member, not only the explicit return. The comment in BindData names that fallback value, so it needs updating too, or it will mislead readers. Second, the mapping has to stay symmetric. The member that BindData checks areaAndLineRadioButton against must be the same member GetSelectedChartType returns for that button. The same holds for areaLineAndPointRadioButton and lineAndPointRadioButton. Otherwise a round trip through the dialog would quietly change the chart type. Stored data is the other concern. If these enums are persisted by name, existing documents holding OnTop or AreaAndLine would need migration. That is outside this file and still needs a look. If they are persisted by ordinal, probably nothing changes, provided the renamed members kept their positions.

Other dialogs are affected by the same renaming effort. The cell-shape code now uses ShapeType.UpTriangle instead of Triangle. The parameter-direction combo box now uses ParameterDirectionType.NotSpecified instead of Unknown, along with its doc comment. I should search the solution for any remaining references to the old member names, including designer files and serialization code. That way the build is clean everywhere, not just here.

A test should round-trip every alignment and every chart type through the dialog. It would set the chart's value, bind it, read the selection back, and assert that the same member comes out. It should also pin down both fallbacks. With no alignment button checked, the result is Bottom. With no type button checked, the result is Bar. With an unmatched stored value, binding leaves every button unchecked.